The document list form (F_ElencoDocumenti) looks complete but barely reacts to the user. Clicking or double-clicking a row, pressing Esc or Enter in the grid, and sorting by a column header do nothing. Typing dates or numbers in the filter boxes, picking a document type, choosing the all / invoiced / not-invoiced options, the reset buttons and the standard Excel export also do nothing. The evasion management form has the same problem. Every one of these controls should do what its code is written to do, so that users can filter, select and open documents again.

The form's code-behind already contains handlers for all of these actions. Griglia_Click writes the selected row's index into the Indice box. Griglia_DoubleClick opens the document unless one is already open. Griglia_KeyPress reacts to Esc (27), and Griglia_KeyDown suppresses Enter. Dal_KeyUp, Al_KeyUp and the Riferimento date boxes reload the grid once IsDateCris accepts the text or the box is empty. The MouseUp handlers on Tutti, SoloFatturati and SoloNonFatturati call AggiornaGriglia, and EsportazioneStandard_Click calls EsportaExcelStandard. None of these subs has a Handles clause, though. The symptoms match the likely cause: nothing attaches them to the control events, so they are plain private methods that never run. I still need to check the designer partial and the Load code for any AddHandler calls before I rely on that.

I see two ways to wire them. I could write a block of AddHandler calls in Load, or I could put Handles on each sub. I prefer Handles. It keeps the binding next to the method, it is what the designer itself produces, and it cannot drift out of step with the method list. It does need every control to be declared WithEvents, which designer-generated VB normally does, so I will check the declarations for Griglia, Indice, Dal, Al, CodiceDocumento, Doc, the Riferimento boxes, the option controls and the buttons. I am doing the same for F_GestioneEvasi. There, Mese, MeseCorrente, ResetDalAl, the key handlers and the GrigliaEvasioneArticoli handlers have the same gap, and its Load routine now lives in its own partial file.

The main risk is double wiring. If any AddHandler for these events survives somewhere, each handler would fire twice once Handles is added, and the grid would reload twice. I have to search the project for that before changing anything.

Wiring the events brings some side effects, because code that never ran now will. Griglia_SelectionChanged calls Griglia_Click when a row is selected, so an ordinary mouse click probably runs Griglia_Click twice. That looks harmless, because it only writes the index into Indice. Indice_TextChanged is now live as well, and it runs under On Error Resume Next, so I want to confirm it does nothing surprising while the grid is being filled. CodiceDocumento_SelectedIndexChanged exits early when NonFareSelectChangeCodiceDocumento is True, and that flag now matters whenever the combo is filled in code. Otherwise every fill could reload the grid. In F_GestioneEvasi, the Load routine sets CliccatoSuResetDate while it fills Mese and Anno, and ResetDalAl_Click does the same. Once Mese_SelectedIndexChanged is live, that flag is what keeps Aggiorna from running repeatedly.

A few handlers need no further thought. Riferimento_KeyUp and NumeroRiferimento_KeyUp have empty bodies, so wiring them changes nothing but keeps the form consistent. The GrigliaEvasioneArticoli handlers read CurrentRow.Index. Now that they fire, I should check whether SelectionChanged or CellMouseMove can be raised while CurrentRow is Nothing, for example on an empty grid.

A manual or UI test should cover each behaviour once. Clicking a row puts its index in Indice. Double-clicking opens the document, but not while one is already open. Esc and Enter in the grid behave as their handlers intend, and a header click clears the fields. Typing a partial date does not reload the grid, while a complete date or an emptied box does. Each option control and each reset button reloads the grid exactly once. The standard export runs. On the evasion form, opening it should run Aggiorna once, and changing the month should update the dates.